The base slab meshing code compares the result of getWalltype against ItemType.wall and ItemType.gravitywall, and those names probably don't resolve to the codes getWalltype actually returns, so the project likely doesn't build. Slab end points resting on a wall need to be sorted correctly again: a regular wall should adjust the mesh segments around a sole node, and a gravity wall should add a sole node. Otherwise wall-slab connections in the mesh come out wrong.

In FEbaseslab, each slab end (xo/yo for wallindex1, xf/yf for wallindex2) that has a wall index above -1 and isn't flagged above the soil surface first branches on getWalltype. Each branch then gets a point from CheckIfExistingElseNewPoint. For a regular wall it calls AdjustSegmentsDuetoSoleNode. For a gravity wall it calls addSoleNode. The branch tests refer to ItemType.wall and ItemType.gravitywall, which look like enum members that probably aren't defined in the form this code expects. Similar stale enum references are being fixed elsewhere (tunnel shape types, soil types) at the same time. My reading is that getWalltype probably returns a plain integer code, 0 for an entry from walls and 1 for one from gravitywalls, and I still need to confirm that against its body.

I'll compare against 0 and 1 directly instead of adding an ItemType enum. The return values are what matter, and a new enum with those names could clash with another type elsewhere or quietly drift from getWalltype. Any other return value still falls through with no sole node, the same as today's If/ElseIf with no Else. Both ends need the identical fix. The comment's requirement that CheckForNodesAboveSoil runs first still holds. A test should build a slab with one end on a sheet wall and the other on a gravity wall. It should check that the first end goes through AdjustSegmentsDuetoSoleNode and the second gets addSoleNode, and that an end flagged PointAboveWall gets neither.